The console command surface offers a `level N [MODE]` command that only the level tests use. Tests should start a level themselves, the way the maps do through GameControll.loadLevel. The command and its mention in the help text should go, so the console stays a small set of player-like inputs.

Today the command switch sends "level" to StartLevel. That method parses N and an optional mode, sets GameControll.instance.specialEvent and dlcMap from the mode, calls loadLevel with "Conquer" or "Defend", steps the engine once, and returns "level N MODE". The help string in the default case lists it. The only caller is LevelTests.Play, which builds strings like "1 Defend" or "1 SpecialEvent". That is a level setup routine living in the console, not an input a player makes, and the tests can do the same setup directly.

So I drop the "level" case and StartLevel, and take "level N [MODE]" out of the help text. The other commands stay as they are. Play becomes Play(int level, bool specialEvent, bool dlc). It sets the two flags and calls loadLevel(level, "Defend") itself. It then runs 4f plus Engine.frameTime, which probably makes up for the single step StartLevel used to take. Every call site changes to match. The tests should still pass unchanged, including the SpecialEvent power-up case, which checks that each power-up pops its area and spends one.